Selecting Omnique as the target system currently gets a "not supported" data source and generic default configuration, so shops using Omnique can't pull repair orders. The data source factory should create a working Omnique source and offer its proper prototype configuration.

Right now the factory's switch over TargetSystem only knows NoData: creation falls through to NotSupportedDataSource(type), and the config lookup falls through to DataSourceDefaultConfig(targetSystem). The Omnique pieces exist in the VelsaVel.Data.WebServices.Omnique namespace — the client that POSTs requests with Basic credentials, and the ticket-to-RepairOrder mapping. But nothing routes TargetSystem.Omnique to them, so a user choosing Omnique gets an unusable source and a generic config form.

I'll mirror the NoData cases. Creation builds OmniqueDataSource from the IHttpClientFactory and the raw connection string, and lets that class parse and validate it, since it is "potentially invalid." The config lookup returns OmniqueDataSource.PrototypeConfig. That keeps parsing out of the factory and matches the existing pattern. It also needs the namespace import. Tests should check that Omnique yields an OmniqueDataSource and its prototype config, and that other unsupported systems still get NotSupportedDataSource and the default config.